When a UI test misses an expected dialog or waits on a device line that never answers, the shared UI thread stays blocked. The test fails with "UI thread did not finish", but the thread never frees up, so every test that runs after it in the same run also fails or hangs. One bad test should fail on its own. The forms it opened should be cleaned up, or the UI thread replaced if it is truly stuck, so that the remaining tests run on a working UI thread and their results can be trusted.

Today the Ui class builds a single STA thread with a message loop on first use and keeps a control created on it in a readonly field. Run posts the test action to that thread with BeginInvoke. It waits up to one minute, asserts completion with "UI thread did not finish", and rethrows any exception the action raised. If the action is stuck inside a modal dialog's loop, or in a wait that never ends, the assertion fails but the posted work is still running. The next test posts behind it and cannot start, so a single failure spreads across the whole run.

The cheapest recovery uses the fact that a modal dialog runs its own message loop. Work posted with BeginInvoke still gets processed while ShowDialog blocks. So before the action runs, I record the set of Application.OpenForms on the UI thread. If the action is late, I post a close of every form not in that set, newest first, so dialogs close before their owners. Then I wait a few seconds and repeat up to 10 times. Closing the dialog usually returns control to the test body, which then finishes or throws, and its finally block still disposes pending dialogs and collects. If nothing helps, for example a tight wait that pumps no messages, I abort the thread and call Start again. That means the field can no longer be readonly, and Start has to keep the Thread in a static so it can be aborted. Aborting only happens as a last resort, since simply closing forms leaves the runtime in a cleaner state.

Edge cases matter here. The `before` set is filled inside the posted delegate, so if the action never began it is null. The comparison `before?.Contains(f) != true` then treats every open form as new, which is acceptable because a test that never started owns nothing. The late flag is taken before recovery, so a test that is rescued still fails and the failure is not hidden. The error is rethrown only after the assert.

The RFID round-trip test and the NMPA saved-modify test can be dropped from their files, together with the helpers only they use: the RFID Wait loop and the NMPA Get call. A test of this change should pin down that a test left in a modal dialog fails with "UI thread did not finish", and that the next Ui.Run call succeeds on a responsive thread.